In SurvivalInteractor, some local variable names make the interaction code hard to read. In Interact, a local is named exactly like its type, dfControl, so the type and the variable look the same. In IsAvailable's child-scanning loop, the iteration variable is called current, which says nothing about what it holds. Rename these locals for readability, with no change in behaviour.

Interact declares a local named dfControl of type dfControl. It passes that local by ref to IsAvailable and then reads its Tooltip to fill _textBuilder1 through the localization manager. Because the variable has the same name as the type, a reader has to stop and work out which one each mention refers to. It also makes later edits risky, for example if someone wants to call a static member on the type. In IsAvailable, the loop over _bindedItemsChilder[i]._bindedItems calls its variable current, although it is really a child control. The first visible child makes the method return true, and it is assigned to item only if its tooltip is non-empty.

I'll rename the Interact local to item so it matches the ref parameter it receives. I'll rename the loop variable to child. These are purely local renames, so nothing outside these methods needs to change. The logic stays exactly the same: the null/visibility check, the tooltip check, and the early return true. The one thing to check is that neither new name already exists in an enclosing scope. That matters most for child inside the loop, where item is the outer ref parameter. No new test is needed; existing behaviour around tooltip text in Interact should simply stay as it is.